In the amber reward calculation for legendary fish, the dimension scaling factor sits in a local named `devide`. The value is actually multiplied into `amber_num`, so the name suggests a division that never happens. It should be renamed to reflect that it is a multiplier, so readers and future editors don't misread or "fix" the math.

Right now `amber_num` is built from `rate_now`, `LV_MULT` raised to `lv_now`, one plus the place stat sum, and a factor of 3 when `place_legend_upgrade` is set, otherwise 1. It is then scaled by `highest_cleared_dimension + 1`. That value lives in a double called `devide`, but the code does `amber_num *= devide`. The nearby comment already describes it as a multiplier that equals 1 when no dimension is cleared. The misspelled, misleading name invites someone to change the operator to a division. I'm renaming it to `dimension_mult` and leaving the expression and the operator alone.

This is a behaviour-neutral rename. The variable is local to this block, so nothing else in this file needs to change. A test should pin down that the result is unchanged. With no dimension cleared, the reward equals the base. With `highest_cleared_dimension` at 2, it is three times the base.